On Mono under X, docking and undocking the map window with the divide button goes wrong. A map that has been detached and attached again may not actually show in its panel, and its header buttons such as the hide button do not stay where they were before the round trip. The map should fill its panel each time it is attached, with its header laid out exactly as it was at first.

The present test only checks WinForms state after each toggle of buttonDivide: TopLevel, Parent, FormBorderStyle, and whether panelMap is visible. All of those can be correct while X still fails to show the window. Once TopLevel changes, Mono probably keeps the old child window and X never maps it. The anchored header controls can also end up positioned against a stale client area, because the parent and the border change while layout is running. Property checks cannot see either failure, so the test needs to ask X directly. The test harness gains a Shown helper that reads the X window's map state and size, so I can wait until the map is viewable at the expected size.

In the test, I record where buttonHide sits relative to panelMap before the first detach. After detaching, I wait until the window is shown at all. After reattaching, I wait until Shown equals panel.ClientSize and then assert that buttonHide is back at the recorded point. I repeat that position check after a second detach and attach cycle, because a stale layout could show up only on the later round. The fix itself goes in the main form's detach and attach code and in MapWindow.